The shared data-access library now lives under the welrobex.Common.Data namespace, but the self-service group cover working days repository still refers to isys.Common.Data and no longer builds against it. It should compile against the renamed library and keep returning the same results, so the business layer can move to the new library in one piece.

Right now the repository imports isys.Common.Data, and GetForGroup fully qualifies DataParameter and its ParamDirection enum through that namespace. It passes groupId as GCW_GPC_Id and wraps the resulting list. It is also the odd one out because it writes the direction as ParamDirection.INPUT, while the other repositories use Input. I will point both the using directive and the qualified names at welrobex.Common.Data and switch to ParamDirection.Input so the enum member matches the rest of the code.

I could drop the full qualification now that the using is there, or add a namespace alias. I am keeping the fully qualified style because the sibling repositories use it too, which keeps this a plain rename. The other repositories need the same rename in their DataParameter, DataLayer and JoinParameters references, and JoinType.innerJoin becomes InnerJoin. Stored procedure names that start with isys are database objects, not namespaces, so they stay as they are. A test should pin down that GetForGroup still sends GCW_GPC_Id as an input parameter and still returns a wrapped empty list for a group with no rows.